The test suite and the console dump program each read resistor R1's three colour bands and the three voltage sliders in their own way. Each one looks up the same hard-coded object names and pulls the colour or slider value itself. The slider names are also spelled out again where the scene is built. If one of these names changes, several copies have to be updated by hand, and the tests and the dump could drift apart. I want one shared way to read the band colours and slider values from the scene, used by both the tests and the dump program.

Right now the tests class has a `Bands` property that finds Ring1, Ring2 and Ring3 and returns their MeshRenderer material colours. `VoltageSlidersFollowR1AndTheOutput` has a local `Sliders()` function that finds SliderVoltR1 through SliderVoltR3 and reads each Slider's `value`. The console program repeats both lookups inline when it prints "R1 bands" and "Sliders". `LabScene.Build` has a third literal array of the slider names. That is five copies of name lists that must agree.

`LabScene` is already the shared scene helper that both callers use, for `Text`, `PullOut` and `Resistors`. So I'll put the readers there: `Bands()` returns a `Color[]` and `Sliders()` returns a `float[]`. I'll also hoist the slider names into one private static array, so that `Build` and `Sliders()` use the same list. That means `LabScene` needs `System.Linq`. Arrays are a good return type because xUnit's `Assert.Equal` compares arrays element by element, and the existing assertions already compare against `new[] {…}` literals, so they keep working unchanged. The dump program can still format each slider value with "0.000" plus " V". For the bands it joins the returned colours directly, which gives the same string.join of colours as before.

Once this is done, the tests no longer use `Slider`, so `using UnityEngine.UI` can go from the test file and from the program. The `Text` return type still comes from UI inside `LabScene`, so that file keeps the using. Behaviour should not change, and the existing band and slider assertions act as the regression check: the per-resistor band expectations, the white/white/black bands after unplugging, and 3.125/1.875/1.875 then zeros for the sliders. I'll run the whole suite and the dump to confirm the output looks the same.